The struct that holds one parsed record of the magnetic declination coefficient file names its fields only by position: Field1 through Field6. Anyone reading the loader or the coefficient setup has to know the file layout to tell that Field3 is the g coefficient and Field6 is the yearly change of h. That makes mistakes easy and reviews slow. I want the record's fields to carry their real meaning (degree, order, the Gauss coefficients g and h, and their secular variations), with the doc comment saying so. Parsing and the computed declination must stay exactly as they are.

Today the record has two ints and four floats named Field1 to Field6, plus Irat and LineNumber. The parser fills them in column order from the split line. It skips lines with fewer than six fields, and it sets Irat only when a seventh field exists. The coefficient setup then reads Field1 as n and Field2 as m, and skips any record where n exceeds MaximumOrder or m exceeds n. It stores Field3 and Field5 at coefficients[m, n] and secularVariation[m, n]. When m is non-zero, it stores Field4 and Field6 at [n, m - 1]. That packing pins the meaning down. The upper triangle gets g and its yearly change, and the lower triangle gets h and its yearly change, shifted by one column. So the columns are degree, order, g, h, g-dot and h-dot.

My plan is a pure rename: Degree, Order, G, H, GSecularVariation and HSecularVariation, with the summary updated to describe a record. I could instead write a comment beside each positional use. But the names appear in both the parser and the coefficient loop, and a comment in one place would drift from the other. Named fields fix the meaning where it is declared. I keep the types, field order, Irat and LineNumber as they are, so parsing behaviour and the struct layout do not change. The n and m locals in the loop stay, because the indexing reads naturally with them.

The struct is internal, so only code in the same assembly can refer to Field1 through Field6. I still need to search the project for any other use, such as tests or a debug dump, and rename those too. If I miss one, the build fails, so the risk is low. The m != 0 guard and the m - 1 index must stay exactly as written. The rename must not swap G and H, or the matching secular variations, because that would silently change results.

A test should pin the parsed values. It should take a line with seven fields and check each named field and Irat. It should check that a line with fewer than six fields is skipped. It should also check that the coefficient arrays for a known model match the values from before the rename, or simply that a known declination stays the same.